During a battle, the player's SP bar does not track the player's SP. When SP drops or rises, the bar's fill stays where it was. The bar should show the current SP as a fraction of 100, so players can see how much SP they have for skills.

In PlayerSpBar's update path, the else branch is empty, so BarSprite's fillAmount is never written from the actor's status. The bar keeps whatever fill it started with. The fix is to set BarSprite.fillAmount to GameManager.PlayerActor.Status.SP / 100.0f in that branch. Dividing by 100.0f keeps the arithmetic in floats and treats 100 as the full bar. I'm assuming the SP maximum is a fixed 100. If SP can exceed 100, or the maximum varies, this needs another look. The first branch I leave as it is. It probably handles a missing actor or some other state, and I should check it doesn't need the same update.

The battle test should pin this down through the real scene. It starts a battle and resolves the BarSprite UISprite under PlayerSpBar. It calls SubSP 50 on the LILY clone, waits a couple of frames, and expects a fill of 0.5. Then it calls AddSP 50 and expects 1. This checks that the bar follows SP in both directions, not just that it was correct at the start.